Charging a saved card through the PayPal gateway fails when the server runs in a culture such as German. The amount goes out as "25,50", but PayPal accepts only "25.50". Amounts should always reach PayPal in invariant dot-decimal form, whatever the server's locale.

The PayPal branch builds objRequest.Amount by calling amount.ToString() on the decimal from mtccc_amount. It then strips the last two characters. This probably assumes the Money value always prints with four decimal places. The first step depends on the thread's culture: under de-DE the separator becomes a comma, and the PayPal request carries a value it rejects. The trimming is also fragile whenever the scale differs. It also indexes the mtccc_amount attribute directly, so a transaction without an amount fails with a missing-key error rather than a clear outcome. I will format with "0.00" and InvariantCulture and drop the character trimming. That pins both the separator and the two decimal places. If the attribute is absent, I fall back to 0.00m.

Nearby, a catch block only throws its own message for the "card doesn't exist" case and otherwise seems to swallow the exception, so I rethrow there. The test should run the charge under de-DE and assert that the transaction result is still "This transaction has been approved with Paypal.".